The sugarcane recommendation report prints the title, the analysis for each evaluation, the recommended rates and their nutrients, the comments and the disclaimer. It cannot show the nutrient credits from the sugarcane model, which are the baseline N, mineralisation, fallow, irrigation and mill credits per cycle. It also has no way to print an empty recommendation sheet that an agronomist could fill in by hand. Users want both as optional sections, chosen through the report parameters like the other sections. Credits should come right after the title, and the blank sheet should come after the comments.

Today the report's ReportStart walks the report parameters and queues subreports in order. A Detail row then prints each queued subreport in turn, so the order of the addSubReport calls is the printed order. The parameters handled are ReportTitle, AnalysisResults, Recommendation and RecommendationComments. Recommendation loads the sugarcane evaluation model and queues rptSugar_RecommendedRates and rptSugar_ProductRecommendNutrients. Nothing uses the nutrient credits subreport. Its header Format handler is empty, and it needs a constructor that takes the recommendation, the parameters and the print width.

For credits, I add a check for ReportParameter_SugarcaneCredits placed just after the title check, though its print position follows where that parameter falls in the report parameters walked by the loop. rptSugar_NutrientCredits reads EvaluationModelSMSugarcane from the first evaluation's Extra. That model is probably only loaded in the Recommendation branch, and credits come earlier, so I load it with loadEvaluationModel(Recommendation.EvalModels.SoilMate_Sugarcane) the same way before queuing the subreport. I still need to check that loading it twice, once here and once for Recommendation, does no harm. Like the Recommendation branch, this reads Item(0) directly. A recommendation with no evaluations would fail there, so that case needs a look. If the model is still Nothing, the subreport exits and leaves its columns empty.

For the blank sheet, I reuse rptSugar_RecommendedRates rather than laying out a new report. It already has the cycle headings. With an optional BlankSheet flag, its ReportStart sets the print width and then returns before filling rates or comments. I queue it under ReportParameter_SugarcaneBlankRecommendation after the comments. The optional flag defaults to False, so the existing calls stay unchanged. The parameter class needs the two new parameters, ReportParameter_SugarcaneCredits and ReportParameter_SugarcaneBlankRecommendation. I also update the summary comment to list the new sections in order.

Tests should check the printed order: title, credits, analysis, rates, nutrients, comments, blank sheet. They should check that the credits columns fill for Plant and Ratoons 1 to 4 when the model loads. They should confirm the blank sheet has headings and no rate values. They should also show that the page-break setting is respected for both new sections.